The settings lookup keeps two fields, the camera-on toggle and the meter-mode choice, that it fills by key but that nothing else in the class reads. They add clutter and compiler warnings and mislead readers about what the settings affect. They should go, with behaviour unchanged.

Setup walks the settings and switches on each key, storing matches in static fields such as shutter, speed, focusMode and body. Two of the cases, "on" into cameraOn and "meter" into meterMode, assign fields that are probably read nowhere else in the class. The doc comment says every reader null-checks these fields, but these two have no readers, so they are dead state. I would rather drop them than invent a use for them, since wiring up metering or an on/off path is a feature decision, not cleanup.

I remove both declarations and their switch cases. Keys that no longer match simply fall through the switch and are ignored. Before that, I still need to search the project for any other reference to cameraOn or meterMode. The settings with keys "on" and "meter" may still exist elsewhere, so I leave them alone. A test should check that Setup still resolves the remaining keys, with shutter, iso, focus, body and fps bound as before.